MainActivity's static accessor is named DefaultService, but it returns the running activity instance, not a service. Callers read as though a service lookup were happening. It should be renamed to say what it is. The user-agent string also wraps a literal in a needless interpolation, which should be cleaned up.

MainActivity exposes `public static MainActivity DefaultService => _instance`. `_instance` is the activity itself, so the name misleads anyone reading `MainActivity.DefaultService?.OpenDownloadedFile(...)` or `GetStoragePermissionsAsync(url)`. I'm renaming it to `Instance`, the usual name for a static self-reference. Adding a second property and leaving the old one would only keep both names around. Behaviour stays the same: it is still null until the activity is created. The comment in the download helper that warns about this needs to name `Instance`. Every caller must be updated, at least the download-complete receiver and the download helper's two call sites. I'll search the project for any other callers of DefaultService.

In OnCreate the UserAgent uses `{"BrileRo"}` inside an interpolated string. Writing the literal directly gives the same text, leading space included, and reads more plainly. While I'm in there, I'll make small readability fixes nearby: the `cookies`→`cookie` and `cookieManger` typos, a stray double semicolon, and some collapsed temporaries. There's nothing new to test. A build that compiles with no remaining DefaultService references, plus a UserAgent string that matches the old one, covers it.